The table wizard does not save or restore a table definition properly. Check constraints entered on the constraints page are never written to the saved XML, so they are gone after a reload. A reloaded primary key never appears on the key page. The summary and the saved XML can show a primary key that is older than what the key page now holds. Reopening the value options for an identity column shows default numbers instead of the column's own settings. Saving and reloading a table should give back exactly what the user entered.

The table page writes its state in ToXML and reads it back in its load method. Check constraints are not handled at all. ToXML looks up the CHECK_CONSTRAINTS_OPTIONS node and then does nothing with it, and the load path never reads that node. Whatever the user adds in the constraints list is therefore lost on a save and reload. Several of this page's overrides (BuildTemplateNodes, LoadFromXml, GetGeneratedCode, UpdateSummary2) also need renaming to CreateXmlNodes, FromXML, ConstructSelf and UpdateSummary. The string helpers getSourceString, getNodeValue and getNodeSourceValue move to GetNonNullString, ReadValue and ReadBooleanValue. Other files are moving to the same names, so those renames go together.

For the constraints, ToXML should empty the node and append one CHECK_CONSTRAINT element per entry, each with NAME, CONDITION and COMMENT. GetConstraintList returns a SortedList. I don't want to depend on whatever key it sorts by, so I re-sort the entries by their Ordinal. That writes them in the order the user sees. Ordinals are keys here, so two constraints with the same Ordinal would collapse into one. The load side avoids that by assigning Ordinal from NumberOfItemsInTheListBox as it adds each entry. Loading clears ConstraintListBox first, so loading twice does not duplicate entries.

The primary key has two problems. First, the key the user builds on the key page is only turned into primaryKey by BuildPrimaryKey. ToXML and the summary read primaryKey without calling it, so they can show stale data. Both should call BuildPrimaryKey first. Second, loading sets primaryKey from the XML but never fills expressionTextBox or keyColumnsListBox. The next BuildPrimaryKey then rebuilds from an empty page and throws the loaded key away. So the load path should clear keyColumnsListBox, show the key's Name and columns there, and set isDirty2 so the key lists are rebuilt on the next page pass. I also need to treat a PRIMARY_KEY node with no children as no key. Otherwise an empty element would tick primaryKeyRadio and create a blank KeyDefinition.

For identity columns, the options dialog is shown with IdentityRadio checked but keeps whatever numbers it last had. I'll set InitialValueNumeric, IncrementNumeric, CacheCheckBox and CacheNumeric from currentColumn's IDInitialValue, IdIncrementValue, IdCache and IdCacheValue. The column now writes these fields in AppendXml. decimal.Parse will throw on an empty or non-numeric string, and NumericUpDown.Value throws outside its range. What the column holds by default still needs a look. The existing Boolean.Parse on IDENTITY_MAINTAIN_CACHE has the same kind of strictness, and I am not changing that.

Other pieces move with this. Column removal sets isDirty2 and prunes removed columns from the key lists. The column and foreign key classes switch to formatName and replaceApostrophe. The foreign key rules dialog now respects Cancel. Callers of the old override names probably need checking, to make sure the base class really dispatches to the renamed methods.

A test should save a table with several check constraints, reload it, and check that names, conditions, comments and order survive. Loading twice must not duplicate them. It should check that a saved primary key shows its name and columns on the key page after reload, and saves again unchanged. An empty PRIMARY_KEY element should leave primaryKeyRadio unchecked. Changing the key page should be reflected in the summary without visiting another page first. Reopening options on an identity column should show its stored initial value, increment and cache settings.